In the language-text reader, the local that holds the first character of each line is named `ainMeinmGrppos`. That name suggests a unit/group position, but the value is actually the language code compared against `Sprachcode`. It should be renamed to say what it is, so the parsing is not misread.

Each line in this reader is padded to at least three characters. Character 0 goes into `ainMeinmGrppos`, which is then checked against `this.Sprachcode`. Only on a match does the code read characters 1–2 as `ainMeinm` and the rest as `ainText`. So the variable is clearly the language code, not a "Meinm" group position. The name was probably copied from another parser with a different layout. The neighbouring readers are getting similar renames, such as `ammVariableNr` and `aisPosnum`, and one already has `aisSprach`, so `ainSprach` fits their naming. I leave `ainMeinm` alone, since I can't confirm from here what characters 1–2 mean.

This is a pure rename. The substring bounds, the padding and the equality check stay exactly as they are, so behaviour doesn't change. Nothing outside the method uses the local. Existing tests that check language filtering should pass unchanged: lines whose first character matches `Sprachcode` are kept, other lines are skipped, and a line with code only gets an empty text.